Several test classes each carry their own private copy of the same small helpers: one finds a player by seat number, the other lists a menu's entry texts. The copies are identical apart from signature. I want a single shared definition that every test class uses, so the copies cannot drift and new tests can use the helpers without copying them again.

GameplayTests, NetworkTests, MenuTests and LocalMultiplayerTests each define a static Seat, Entries, or both. Seat picks the single entry in GlobalProperties.playerList whose PlayerObject.positionNr matches and returns its PlayerObject. The Entries copies differ in signature: two take a MenuScreen, while MenuTests takes a GameScreen and casts it. They all derive from the shared fixture-based base class, so that base class is the natural home, next to the existing frame-running and KeyPress helpers. I'll move both helpers there and delete the per-class copies.

For Entries I'll keep the GameScreen signature with the cast. A MenuScreen argument still binds to it, and menu tests that hold a plain GameScreen keep working. Seat has to be private protected rather than protected, probably because PlayerObject is less accessible than the public base class. The base file needs System.Linq for Single and Select. The existing tests that call these helpers are the check: they should compile and pass unchanged.